The homing-state method in the device operation code keeps the two driver output flags in locals named `ha` and `he`. Those names are cryptic and make the comments and the "exactly 1 means true" mapping harder to follow. Give them descriptive names without changing behaviour.

The method calls VcsWrapper.Device.VcsGetHomingState with two zero-initialised int locals, `ha` and `he`, passed by ref. If the call returns 0 it throws a DeviceException carrying ErrorCode. Otherwise it sets homingAttained and homingError to true only when the matching local equals exactly 1. The comments already explain that the caller's refs stay untouched when an exception is thrown. Still, a reader has to work out which two-letter local feeds which output. I am renaming them to `attainedFlag` and `errorFlag` so the pairing with homingAttained and homingError is plain at the call site and at the comparisons.

This is purely a rename of locals inside one method. The ref argument order, the zero initialisation, the == 0 failure check, the exception text and the == 1 mapping all stay the same. Nothing outside the method can refer to these names, so no other file needs updating. If a test exists, it should keep pinning down the same points. A value of 1 maps to true, while 0 and any other nonzero value map to false. On failure an exception is thrown and both caller refs keep their earlier values.